The rate-us prompt has no end-to-end coverage in the account tests. The prompt should stay hidden after a player's first finished match, appear after the second, and send the player to the store listing when they accept. Once the player has rated, it should never return. Without a test pinning this down, a regression could nag rated players or lose a chance to get reviews.

The account tests already drive a live GameSession through scripted taps and waits, starting from AtHome with a fresh unique name. The existing tests give me what I need to enter a training-ground PvE stage: Run to send commands, WaitFor to block on screen text, and a screen dump to read what is visible. Nothing yet exercises the rate-us flow. I want the timing pinned: absent after one match, present (btnRateNow) after two, and absent again after two more matches once the player has accepted.

Each step repeats the same match, so I'll pull it into a small static helper. It goes home → battle menu → PvE normal mode, waits for "TRAINING GROUND", picks a stage, waits until the gameplay timer label shows a value starting with "5", then pauses, quits, confirms, and waits for btnMailbox so we're back home. Quitting keeps the test short. It also means a quit match counts toward the trigger, which I'm assuming is the intended behaviour and the test will enforce it. For the negative checks I add "wait 1" before reading the screen, so a popup that shows up late isn't missed. Tapping the okay button should log an OpenURL pointing at the Play Store details page. I assert only on the URL prefix, so the package id can change without breaking the test.